The store, department and staff master classes each carry their own near-identical query for looking up a name by company and code. The copies have already drifted in parameter naming and in how a missing row is returned. The lookup should live in one place so the three behave consistently and stay easy to maintain. Each public name function should keep its current result for a missing code.

Today Fnc店舗名称取得 in clsTENPO, the department lookup in clsBUMON and the staff lookup in clsTANTO each build the same kind of SELECT against mcnnMate. Each filters on KAISYA and a code column named after its table, and reads the _NM column. Store and department coerce a missing row to an empty string. Staff returns Nothing through CType. Because the tables follow a shared convention (code column equals table name, name column is table plus _NM), I can write one shared helper. It takes the connection, table name, company and a Long code, and returns Nothing when there is no row. I put it on clsTENPO as Shared so the other classes call it without an instance.

The helper keeps the null-returning behaviour. Callers that promise an empty string wrap the result in If(..., ""), and the staff lookup passes Nothing straight through. Integer codes widen to Long without trouble. The table name is concatenated into the SQL, so it must only ever be a fixed literal from our own callers. Tests should check that each wrapper returns the right name for an existing code. For a missing code, store and department should return "" and staff should return Nothing.